When a collection of Nhiemvu_Transfer entities is saved, the rows still in the list are written before the rows removed from it are deleted. If a row is removed and a replacement with the same key or unique value is added, the save fails on a conflict. Removed rows should be deleted first, and the same order should hold in every provider's collection Save.

Right now Save(TransactionManager, TList<Nhiemvu_Transfer>) runs two loops. First it calls Save on each entity still in the collection, and each one is dispatched by its own state. Then it calls Delete on each entity in DeletedItems. So a removed row is still in the table while its replacement is inserted or an updated row takes its value, and a unique constraint can reject the write. I want the DeletedItems loop to run first and the save loop after it. Other approaches, like branching on EntityState inside one loop, would mean more changes than needed. Switching the two loops is enough, and it keeps each call as it is. I also need to fix the comments that say "first", "afterwards", "below" and "next" so they match the new order.

The clearing of DeletedItems stays after the delete calls. If a delete throws, no save has run yet and the pending deletes stay in the list, so a later Save tries them again. The other providers, such as Lcbo, Qnngoai, KY_BAOCAO, Chucdanh, Cvhnay, DM_BANG and TINH, get the same reordering. The Cvhnay comment says its list is cleared even when a delete returns false, so I leave that behaviour alone. A test should remove an entity and add a new one with the same unique value in the same collection, then check that Save succeeds. It should also confirm that Delete is called before any Save.